When the power scale changes again while a previous scale tween is still running, the bar jumps instead of easing smoothly from where it currently is. The target mark can also be drawn past the bar's left edge. Scale changes should animate continuously, and the mark should stay inside the bar.

When the low end of the power scale changes, the code stores the remaining offset in _interpolationTargetPowerScale as targetPowerL minus _targetPowerScaleLow. It then derives _interpolationSpeed from that offset over TWEEN_TIME_SECS. Because the offset is assigned rather than added, any part of an earlier tween that has not finished yet is thrown away. The displayed scale then snaps to the old target before the new tween starts. I want to accumulate with += instead, so the new offset is measured from wherever the running tween has reached. The speed is recalculated from the combined offset, so everything still lands within TWEEN_TIME_SECS. When no tween is running, the accumulator is probably already zero and the behaviour stays the same. I still need to check that the update loop drains it to exactly zero rather than overshooting it.

Separately, marginInPercent is capped at 0.95 but has no lower bound. A negative margin, which can appear while the scale is mid-tween, would place targetMarkPosition left of the bar, so I clamp it at 0. Tests should cover two cases: a second scale change arriving mid-tween moves the scale continuously with no jump, and a value below the low end puts the mark at x = 0.